In the full-text search screen (全文検索), each matching word should be shown in red in the result text, so a user can spot the hits at a glance. That includes multi-character Japanese terms such as 散歩, where every character of the hit should be red. The results should still print as before.

The search test only checks that the result page prints after searching for "apples". It never checks that hits are marked. I want the search form to color every occurrence of the query red in RichTextBox1. Japanese text is where highlighting usually goes wrong, because a start offset or length that does not count characters the same way as the box's Text leaves part of the word uncolored or colors the wrong span. So the test uses an entry mixing English and 散歩 and searches for 散歩.

The test finds the hit by IndexOf on box.Text. It selects each of the two characters one at a time and asserts that SelectionColor equals Color.Red by ARGB. That pins both the start of the hit and the second character, so highlighting that stops after one character fails. The highlighting should run after the text is loaded into the box, probably by walking IndexOf from the last hit onward so that all occurrences are colored, not just the first. I still need to look at how the form fills the box before adding it. Printing has to keep working, so the PrintDocument1 preview part of the test stays.